The host can fetch tasks that are due, but nothing runs them yet. No plugins execute and no status changes, so every task stays Pending for good. I want one scheduling pass to run each due task through the plugin chain of its process. A task should end Done when every plugin succeeds. It should end Failed when a plugin returns anything other than success or throws. One broken plugin must not stop the other due tasks in the same pass. Tasks that are not yet due, or whose process is inactive, should stay Pending. The host should also repeat this pass on its own.

Right now ITaskProcessManager is only an interface with Run(List<DomainTask>), and nothing registers an implementation. The scheduling pass probably selects the due tasks and hands them over, but nothing acts on them. The host also has no entry point that repeats the pass, so even a working runner would never fire.

The runner takes each task and asks IProcessAdapterManager.GetPluginsByProcessID for that process's chain, built from the active plugins. It gives every plugin one shared DataBag that holds the task's Param under "Param", so a plugin sees the input its task was created with. The first result that is not ResultCode.Success stops the chain and marks the task Failed. An exception does the same. I catch per task, not around the whole loop, because letting the exception out would abandon every task after it in the pass. Either way UpdateTaskStatus records the outcome, and that call probably also stamps LastRunDate, as the existing status test suggests.

There are a few edge cases. An empty Param should fail through the sample plugin, presumably because it returns a non-success result. A task for an inactive process has to stay Pending. An empty chain would fall through to Done, so the due-task query probably already filters out inactive processes, and I should confirm that. Future tasks must not be touched.

For tests, the fixture needs a ThrowingPlugin, an active process 3 whose only link is plugin 4, and adapter 5. That means the active-plugin test now expects plugin 4 alongside 1 and 2, and the adapter keys gain "5". The new test puts five tasks in one group. The throwing task is due first, so it proves the pass keeps going after the exception. The test then checks Failed, Done, Failed, Pending, Pending in order and that the Done task has a LastRunDate. DI needs to register the runner and MainProcesser, and Program gets a Main loop that runs a pass every ten seconds.